Several helpers in the report library keep their working values in variables called `sTmp` or `strTmp`. In the permission-level mapper the name holds a display label. In the URL helpers `GetDocurl`, `GetDirValue` and `GetAuthorUrl` it holds an integer index, even though the `s`/`str` prefix suggests a string. This misleads anyone reading or changing the URL-slicing logic. Please rename these locals so each name says what it holds, such as a label, the position where the host ends, or a trailing-slash index. Behaviour must not change.

The permission mapper trims `sLevel` into `sTmp`, switches on its lowercase form, and replaces it with one of the configured strings (`sAdmin`, `sAny`, `sDesign`, `sContribute`, `sRead`, `sEdit`). It returns the trimmed result, and an unknown level falls through unchanged. `GetDocurl` declares `int strTmp`, looks for the first "/" from index 9, and returns everything after it. `GetDirValue` does the same search on `sWebURL` and, if the index is greater than zero, joins the prefix with `sDir`. `GetAuthorUrl` sets `int sTmp` to the last "/" only when the URL ends with one, otherwise to -1, and cuts the string there when the value is at least 0. In three of the four places a name with a string-style prefix holds an index. That is the confusion I want to remove.

I am renaming only and leaving every expression as it is. The variable in the mapper becomes `permissionLabel`. Both index variables in `GetDocurl` and `GetDirValue` become `hostEnd`, because in each case they mark where the scheme-plus-host part ends, and the existing comment in `GetDocurl` already says so. The one in `GetAuthorUrl` becomes `trailingSlashIndex`. I considered swapping the index arithmetic for `Uri` parsing, which the code's shape almost invites. I'm not doing that, because it would change behaviour for odd inputs: a URL without a path makes `IndexOf` return -1, and `GetDocurl` then returns the whole string. Callers probably depend on these quirks. The other locals, such as `strRes` and `strURL`, already read fine, so I leave them alone.

The edge cases stay exactly as they are. That includes the `hostEnd > 0` check versus the `trailingSlashIndex >= 0` check, the initial values of 0 and -1, and the `Trim()` on both entry and return in the mapper. Because each variable is local to its method, nothing outside these methods needs to change. The new names don't collide with other locals in the shown methods, but I still need to check each whole method body for that.

If tests exist, they should fix the current outputs. Each known level maps case-insensitively to its configured label, and an unknown level comes back trimmed. `GetDocurl` on an http URL returns the path with no leading slash. `GetDirValue` adds `sDir` after the host. `GetAuthorUrl` strips exactly one trailing slash. Those same tests should pass before and after the rename.